The timeline's visible base-scale cells are built in one fixed way inside GetVisibleIntervals: VisibleIntervalCount cells from the start date. A derived view, such as the Gantt view's WinForms inner view, cannot change how those cells are filled, and nothing keeps the last populated set. I want derived views to be able to customise this population and to read back what was last built.

GetVisibleIntervals currently creates a local TimeScaleIntervalCollection for BaseScale, calls Populate(Control.Start, VisibleIntervalCount) and returns it. The filling step is sealed inside that method, and the result is not stored anywhere. The Gantt view is moving to a Windows-specific inner view, which probably needs to fill the cells differently. It may use the new levels calculator, or take account of the count the view info now records in its preliminary layout result. As things stand it has no hook for doing that.

I am splitting the work in two. GetVisibleIntervals creates the collection, stores it in a public property with a private setter, InnerVisibleIntervals, and then calls a protected internal virtual PopulateVisibleIntervalsCore(date) with Control.Start. The default implementation fills with VisibleIntervalCount, so the existing behaviour stays the same. An override fills the stored collection instead of returning a new one, which keeps the contract simple. Before the first call, InnerVisibleIntervals is null. A test should pin down two things. First, with no override the result matches the old Populate output. Second, GetVisibleIntervals returns the same instance it stores. I still need to check that the new Gantt inner view overrides the method correctly.